The GAP API client and server do not work on Linux or macOS. Closing a client and detecting a dropped pipe both assume Windows named-pipe behaviour. The library needs to connect, run and shut down cleanly on Unix as well as on Windows.

When the client disposes a live pipe, it calls WaitForPipeDrain before Close. That call only works on Windows, so on Unix it probably throws and the client never shuts down cleanly. I am guarding it with RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and leaving the Close as it is. The read loop has a second problem. When ReadLineAsync returns null, the loop continues and relies on IsConnected to end it. A Unix pipe keeps reporting connected after the peer closes, so the loop keeps getting null and never stops. The fix is to break on null. That works on every platform, because a null read always means end of stream.

The server's read loop has the same null-read problem and gets the same break. Its pipe also has to use Byte mode off Windows. The unused GAPAPI.Requests import can go. A test should close the peer on Unix and check that the client's read loop ends, and that disposing a connected client does not throw.